The ladder forward converter no longer builds. Its contact-operator selection and its MOV lookup tables still use the old spellings of several `MilOperator` and `VariableType` members, for example `LOA`, `MOVB`, `ANY_REAL_32`, `ANY_STRING_SINGLE`, `ANY_BIT_ARRAY` and `LONG_TIMER`. Those members now have different names. The converter should refer to the current names and behave exactly as before. Contact "a" must still produce a load contact, and every variable type must still map to the same move variant. Until this is fixed the front end cannot compile, which blocks the ladder conversion work.

At present the converter does three things with these members. It turns a contact operator's text into a `MilLoaContactOperatorArg`, where "a" maps to `MilOperator.LOA`. It builds a set of static `MilArgSpec` instances for the scalar and array ANY types. It builds a family of `MilCoilOperatorArg` move variants that all share one operator, `MilOperator.MOVB`, and differ only in their argument specs. Dictionaries such as `SingleTable` and a later type table, plus a switch, choose a variant from a `VariableType`. All of this is ordinary enum use. The only fault is that the spellings no longer match the member names.

The renames are not uniform. Some lose an underscore inside the prefix: `ANY_REAL_32` becomes `ANYREAL_32`, `ANY_STRING_DOUBLE_ARRAY` becomes `ANYSTRING_DOUBLE_ARRAY`, and `ANY_BIT_ARRAY` becomes `ANYBIT_ARRAY`. The timer and counter types become single words, such as `LONGTIMER`, `RETENTIVETIMER`, `LONGRETENTIVETIMER` and `LONGCOUNTER`. On the operator side `LOA` becomes `Loa` and `MOVB` becomes `MovB`. That is mixed case, while neighbouring code moves toward all caps (`FBCALL`, `FUNCALL`, `PHASE`, `ANY32`, `STRUCT`, `INVALID`). Because the pattern is irregular, I cannot apply a blanket search-and-replace. Each reference has to be matched against the current member list.

Several names in this file keep their underscores, and I must leave them alone. These are `ANY_BIT`, `ANY_REAL_32_ARRAY`, `ANY_REAL_64_ARRAY`, `INDIRECT_STRING`, `LOB`, `EQUAL` and `NOT_EQUAL`. The names `ANY16`, `ANY32`, `ANY16_ARRAY` and `ANY32_ARRAY` also stay as they are. It looks odd that `ANY_BIT_ARRAY` lost its inner underscore while `ANY_REAL_32_ARRAY` kept its own. The compiler will confirm which spelling exists, but I will still check it. A wrong guess that happens to compile is the real risk here, although I think none is likely.

One alternative is to add the old spellings back to the enums as aliases with the same values. That would make this file compile untouched, but it works poorly in this code. A switch that names two members with the same value fails with duplicate case labels. A dictionary initializer with two aliased keys throws at type initialization, which would break the whole static class at runtime rather than at build time. Aliases would also keep both spellings alive in the codebase. Updating the references directly is cleaner and matches what the other front-end files are doing in the same pass.

Beyond this file, the divider classes, the PHASE pairing checker, the location translator and the Any32 argument fix-up need the same treatment. Those all change together with this one. I also want to look for anything that depends on the enum member text rather than its value, such as `ToString()`, `Enum.Parse`, serialized names or resource lookups. A rename silently changes those strings, and the compiler will not catch it. Whether any such use exists still needs checking.

A test should pin down the behaviour, not the spelling. Contact text "a" should still yield a load contact with the given load and condition types, and "b", "=" and "<>" should be unaffected. For each scalar and array type, including `STRING`, `WSTRING`, the two ANY string types, `STRUCTURE` and the timer and counter types, the table lookup should return the same variant it did before. Every variant should carry the move-B operator with the expected pair of arg specs. An unknown type should still fall through to the default branch, which returns `InArg`. Simply touching the static tables in a test also proves that no duplicate keys throw during initialization.